The Relatório screen returns wrong results on three filters. A visitor search by document finds nobody, because a CPF or an RG typed into the single document box matches neither. Filtering reservations by area or by "Pago" (Sim/Não) also returns nothing. Name searches miss records whose stored names are not upper-case. Each of these filters should find the matching records.

In the visitor tab, the text of txtDocVisitante goes to ObterVisitantes as both the cpf and the rg argument. The service probably applies both filters together, so a CPF only matches if it also equals the RG, and that never happens. I will call the service with the box as the CPF and a null RG. If that returns nothing, I call it again with a null CPF and the box as the RG. I prefer this to splitting the box into two fields or guessing the document type from its format, because the screen keeps one box and the service's document filters stay unchanged. The fallback only runs when the first call comes back empty. Blank input probably still lists everything on the first call.

In the reservation tab, the "Pago" combo sends "Sim"/"Não", but the service probably expects "Pago"/"Não Pago", so I map the values before the call. The area combo sends reserva.ToString(), the enum name. The stored Area is the description, such as "SALÃO DE FESTAS", so Value should be the display label. The view upper-cases names, so the name filters in the visitor and reservation services must compare case-insensitively. A test should drive each tab with its own arguments: a visitor found by CPF and by RG through the box, a reservation found by area label and by paid status, and mixed-case names found by upper-case input.